The report tables page still builds on ReportDesignerPageBase and calls the older names on the report tabs and the sidebar (SelectObject, DeleteReportObject, AddReportTable, ActivatePropertyPanel). Other work-area panels such as the report object panel are moving to a shared work-area panel base and its API. This page should follow the same base and calls, so selecting, deleting and adding tables keep working as before.

Today ReportTablesPage derives from ReportDesignerPageBase. When a table is clicked, it selects it through GetReportTabs().SelectObject if it is not already the selected object. If it is already selected, it calls GetSideBar().ActivatePropertyPanel. The delete handler calls DeleteReportObject and then Refresh, so the row goes away. The new-table button calls AddReportTable(null). ReportObjectPanel is being moved onto WorkAreaPanelBase, with SetSelectedObject and SetSidebarOpen. I want this page on the same base so the two panels share one API and do not drift apart.

The base class changes to WorkAreaPanelBase. The calls map one to one. Selecting uses SetSelectedObject. Deleting uses DeleteObject. Adding uses AddTableAt(null). Re-clicking the selected table uses ShowReportObject, which probably opens the property view for it. I still need to check that ShowReportObject does that and does not only open the sidebar. I also need to check that AddTableAt(null) behaves like AddReportTable(null). The GetSelectedObject check stays as it is. Delete still refreshes at once, and add still does not. A test should cover three things. A first click selects the table. A second click shows its properties. Delete removes the row.